When GetAppInstallPath has to fall back to the current directory's parent, it returns only that parent's drive root, such as C:\, instead of the real folder. The install path should be the full parent directory, because callers expect the actual install location.

GetAppInstallPath tries the client's own lookup first, then the application directory when ElvobexManager started the process. Only after that does it fall back to Directory.GetParent of Environment.CurrentDirectory. That fallback gets the parent's FullName. But if the path is rooted, which it always is after FullName, it replaces the value with Path.GetPathRoot. So C:\X\Y gives C:\X, which is then cut down to C:\. The doc comment and the inline comment both describe this reduction, so it was on purpose. Still, a drive root is almost never an install directory.

I'll drop the IsPathRooted/GetPathRoot step and return FullName unchanged. I'll also update the summary and the inline comment so they describe the full parent path. Callers that depended on getting a drive root probably need a look.

Edge cases:
- If the current directory is already a drive root, GetParent returns null. The existing try block is there for that.
- UNC paths now keep their full share path.

A test should set the current directory to a nested folder and expect the exact parent path, not its root.